The child-entity traversal in the model utilities casts twice: it applies an `as` conversion and then an explicit cast to the same type. This is noisy and harder to read. Please simplify these expressions so each conversion happens once, without changing how children are enumerated.

In the traversal, once `element` passes the `is ReferenceCollection` check, the code computes `(element as ReferenceCollection)` and then wraps that result in another `(ReferenceCollection)` cast before calling `childEntities()`. The `Entity` branch does the same with `(Entity)`. The outer cast converts to the type the `as` already produced, so it adds nothing. The cleanest fix is to keep the single `as` conversion and call `childEntities()` on it directly. The resulting `childEntitiesEnumeration` and the `hasMoreElements()` loops stay the same.

I could instead keep only the explicit casts, or use pattern matching with `is ReferenceCollection rc`. Dropping the redundant outer cast is the smallest edit, and it leaves the existing `is` guards and structure alone. The `is` check still guards the `ReferenceCollection` branch. I still need to check that the `Entity` branch is guarded the same way, because otherwise a null from `as` would show up at the `childEntities()` call, just as it does now with the cast. Other files probably repeat this pattern and deserve the same cleanup. A test should confirm that both branches still enumerate the same children in the same order.